The "select all" button in the upgrade card group selects every card in the grid, including cards that are already used or locked. Those cards then count toward the selection and its totals. Select-all should pick only the cards the player can actually select.

Right now the first action in InitButtonTextSwitcherActions walks every child of gridTf. For each one it sets CardIcon.Selected to true and adds the card to selectedCards, with no check on the card's state. Used or locked cards get marked selected and are pulled into the totals that are recomputed afterwards. Probably that lets them be fed into an upgrade they shouldn't be part of.

The simplest fix is to skip any icon whose Used or Locked flag is set inside that same loop. I prefer this to clearing those cards out of selectedCards later, because they never enter the list or show as selected. The deselect action can stay as it is, since clearing a card that was never selected does no harm. The comment above should say that only enabled cards are selected. A test should set up a grid with a mix of normal, used and locked cards, run select-all, and check that selectedCards and the totals cover only the normal ones and that the others keep Selected false.